Opening the lead list with a saved lead in it goes wrong in the Baths column. The column's "d" format does not fit the decimal baths value, so the grid cannot format the cell. The list should show each lead's baths value as it is.

The Baths column in the contact list grid has the "d" format. That is an integer format, and Baths is a decimal, so formatting the cell probably fails. The grid then raises a data error instead of showing the number. I could give this one column a decimal-friendly format. But the format probably comes from shared column settings, and other columns may have the same mismatch. So I prefer that the grid fall back to the value's plain string whenever a column's format does not fit the value, and keep applying formats that do fit. I still need to check how empty values (null or DBNull) are displayed, so the fallback does not turn them into errors or odd text.

A test should pin this down. It saves a new lead from NewLead with a unique address, opens and shows the lead list form so the grid binds, and finds that lead's row through its index in Entities. It then picks the cell whose DataPropertyName is "Baths" and checks that FormattedValue equals Value.ToString().